Stopping or restarting a log replay behaves badly. If a stop arrives while the replayer is waiting out a long gap between recorded messages, it does not take effect until the gap ends, or until the stop's wait times out. A replay that has already stopped can still be treated as "the same session, just restart" when empty data comes in. A stopped replay can leave the paused state set for the next run. Messages still queued when the replay completes may never be dispatched. Stop should act promptly and leave clean state, and queued messages should not be lost.

Today the replay loop waits between messages with a plain Task.Delay that ignores the cancellation token. The comment there already admits that a stop during a long gap waits for the gap to end, or for StopReplayer's 5 s wait to time out. After the delay, the loop checks only the shared _dataStreamListenerTaskCancellationSource field, and the stop path sets that field to null. I want the delay itself to observe dataStreamListenerTaskCancellationToken. I'll catch OperationCanceledException and break, and the post-delay check will test the local token first. That is more reliable than re-reading a field another thread may already have cleared.

The stop cleanup resets the task, the cancellation source and _isReplayRunning, but it leaves _pauseReplay alone. A replay stopped while paused would then start the next one paused, so I'll clear it there too. In the entry point, an empty rawData with a matching session id is taken as a restart of the same log. It should only count as that while _isReplayRunning is true. Otherwise a stopped replayer whose _replayerSource still points at the old session would be treated as a live restart.

The dequeue timer's finally block restarts the timer only while _isReplayCompleted is 0. Once completion is flagged, anything still in _receivedMsgQueue would stay there. I'll restart the timer when the queue is non-empty as well, so it drains before going idle. I should probably check that the tick handler won't spin forever if the queue somehow never empties.

Tests should pin down four things. A stop during a multi-second gap returns well before the gap would end. A restart after a stop is not handled as a same-session continuation. Pause is cleared after a stop. Messages queued at completion are all dispatched.